The level scene builder sets up its own main camera (tag, orthographic camera, AdjustCamera) while the menu scenes use a shared camera helper. Two copies of the same setup can drift apart. Menus and levels should build the main camera the same way, with the level camera still parented under the level root and still shaking.

Right now the level builder creates "Main Camera" under the root transform `r` at (0, 0, -10). It tags it MainCamera, adds an orthographic Camera with orthographicSize 32f/3f, adds AdjustCamera and then ScreenShake. `MenuCamera()` builds almost the same object, but it always passes a null parent to `LevelKit.Obj`, so the level code cannot call it. I'll give `MenuCamera` an optional `Transform parent` that defaults to null and pass it through to `LevelKit.Obj`. The menu call sites then keep working unchanged, and the level builder can call `MenuCamera(r)`. I'll also update the comment, since it now serves levels too.

This is better than copying the level's extra settings into every scene. ScreenShake stays level-specific and goes on `cam.gameObject`, with `camTransform` set to `cam.transform`. Before I switch, I need to check that `MenuCamera` sets orthographicSize to 32/3 and adds AdjustCamera. If it does not, the level would silently lose the 9:16 column framing described in the comment. A test should pin the level camera's parent, tag, orthographic size, and the presence of AdjustCamera and ScreenShake.